Several dialog-building spots in the guild battle screen store the dialog body in a local named `text`, and one branch uses `title2` and `text2`. These names say nothing about what the string is for, and the numbered variants make it look as if the front-row and back-row tutorial prompts are different kinds of values. Please rename these locals to clear, consistent names in the Twitter-complete notice, the unexpected-error dialog, and both tutorial prompts. The result should read the same in every branch, and no message text, dialog type or behavior should change.

Four places in this class build a string and hand it to a dialog. `OnSuccessTwitterComleteApi` builds a completion message and passes it to `UIDialogNotice.Boot`. The error path around line 954 starts with a fallback message, may replace it with `err.errorMessage`, and passes it to `UIDialogMsg.ShowDialog`. The two tutorial prompts, front row and back row, each pass a title and a body to `ShowDialog` with `YesNo`. In every case the body local is called `text`, except in the back-row branch, where the pair is `title2`/`text2`.

The `2` suffix most likely appeared because the two branches were once thought to share a scope. They sit in separate `if`/`else if` blocks, so each block's locals are scoped to that block, and both branches can use the same names without clashing. I'll name the body `message` and keep `title` everywhere. `message` says what the string is, it lines up with the dialog's title/message pairing, and it avoids confusion with UI text components that a Unity screen class is likely to reference. I'm keeping the locals rather than inlining the string literals into the calls. The error path and the Twitter path both modify the string before using it, so they need a local anyway, and keeping a local in all four places keeps the pattern uniform.

Scope is the main thing to check. In the tutorial branches, each lambda passed to `ShowDialog` is declared inside its own block. If one of those lambdas declared its own `message` or `title`, C# would reject the shadowing, so I need to look through the bodies that follow `if (d == 1)` to confirm neither name is used there. The same applies to the error-path delegate and the Twitter `Boot` callback. From what I can tell, that callback only calls `RefreshElixerNum`. I also need to confirm that no other local or parameter named `message` or `title` already exists in any of these enclosing methods. There is a comment in the error path noting that `err` is dereferenced before its null check. I'm leaving that logic exactly as it is, because this change is purely about names.

Nothing outside this file references these locals, so no other code needs to change. The strings, the `CommandType` values, the `UIDialogNotice.TYPE.MESSAGE` argument and the trailing `0` all stay the same.

There's no new behavior to test, but a check should confirm that nothing regressed. The Twitter completion notice should still show "Twitter投稿送信完了", with the reward line added only when `RewardName` is non-empty. The error dialog should still fall back to "予期せぬエラーが発生しました" when `err.errorMessage` is empty. Each tutorial prompt should still show its own title, "ギルドバトルの前列編" or "ギルドバトルの後列編", above the same body text. A clean compile is the main gate, since a shadowing conflict would show up there.